After the level database is reloaded (a save followed by a load), some dependencies disappear. Generators in particular lose dependencies on layouts or worlds, because those are restored before the layouts and worlds are present. Failures while resolving a dependency are also swallowed silently, so nobody learns what went missing. The database's entry collection also walks its contents incorrectly, and entry equality is based on hash codes. After a reload, every dependency should come back whatever its type. Lookup failures should be reported, and entries should compare by their guid.

Right now the post-deserialize step fills the generators, layouts and worlds dictionaries one type at a time, and it calls Deserialize on each object in the same loop that adds it. Deserialize looks its dependencies up in those collections. A generator that depends on a layout therefore runs its lookup while the layouts dictionary is still empty. Further down, the catch around the asset-entry lookup is empty, so the miss leaves no trace. The fix is to fill all three dictionaries first and only then run Deserialize over generators, layouts and worlds. I could instead sort the types into dependency order, but cross-type references can go in any direction, so a two-phase pass is the only order that always works. I'll also make that catch log an error naming the asset entry key and the exception.

The enumerator members of the entry collection call content.GetEnumerator() on every access. MoveNext and Current each get a fresh enumerator, so Current never reflects the last MoveNext. I'll keep one walker field: MoveNext creates it lazily, Current reads it, and Dispose disposes it and resets it to null. Entry.Equals compares hash codes and fails on a null argument. I'll compare guids behind a type check instead. GetHashCode probably should stay consistent with guid equality; that still needs a look.

The test should add a layout to a generator's dependencies and run OnBeforeSerialize then OnAfterDeserialize. It should then assert that the generator's dependencies contain both the original entry and the layout, which only works because all dictionaries are now filled before Deserialize runs. It should remove the layout afterwards so the later assertions are unaffected.